With individualColors=true, date column and date stacked column charts do not give each bar a colour of its own, and the legend cannot show per-point colours. Each data point should carry its own colour, drawn on its bar and listed in the legend.

The Dataset constructor that takes x, y, y2, y3 and labels makes one Datum per y value with Datum(x, y, setNum, g). That form probably ties each point to its dataset's shared graphics context, so every bar draws in the same colour whatever individualColors says. The method that grows the data vector while filling one field at a time has the same issue: it appends new Datum(i, 0, setNumber, globals). I give each Datum built in the constructor its own Gc(true, g, false). In the growing path I switch to the Datum overload that takes a boolean, which I expect creates a per-point Gc. I still need to confirm that in Datum. Keying on the set number instead would keep all points on one colour.

The date column and stacked column paths, and the legend, still need a look to confirm they read the point's own Gc when individual colours are on. A test should render both chart types from dated CSV data with individualColors and legendOn. For each of the first two points, it should find that point's fill colour both in the plot area and in the legend strip below it.